Album and artist pictures are not reliably written to or read from the cache when the cache or template folders are given in a form that the image-loading and image-saving calls cannot open directly. The existence checks already cope with these paths, but the actual save or load then fails or lands in the wrong place, so cover art embedded in audio files never reaches the album cache. Every place that reads or writes an image file should resolve the configured path the same way, while the database and exported data keep the path exactly as configured.

In the album-import code there are four branches where an image embedded in the audio file takes priority. Each one sets AlbumInfo.image to a single entry built from Init.FolderCacheAlbum, a backslash, the mbid and ".jpg". It then calls ImageInFile.Save on that same raw string as a JPEG. Elsewhere the project checks for these cache files with Fichiers.Exists2 rather than File.Exists. That probably means the configured folders can be in a form that the plain framework calls do not open as-is. Image.Save and Image.FromFile receive the raw string, so they can fail or write somewhere unexpected even though Exists2 reports correctly.

I want to send the configured path through a Fichiers helper, CheminLocal, only at the point where the file system is touched. I do not want to rewrite Init.FolderCacheAlbum or the strings stored in AlbumInfo.image. Those stored strings go to BaseDeDonnees.AddAlbum and are probably used later by the player or the export side, so they must stay in their configured form. Converting the folder value once at startup would look simpler, but it would change what ends up in the database. Wrapping each Save and FromFile call keeps the stored value and the on-disk access separate. The existence checks keep using Exists2 on the raw path, which already handles that form.

The same mismatch exists well beyond this file, so the wrapping has to reach every image load and save. That covers the track-selection album picture and its download fallback, and the artist cache in the info window. It also covers the embedded-image saves during scanning, the menu background and icons loaded from Templates.TemplateEnCours.Path, the wallpaper loader, and the custom portrait exchange file. I still need to look for other Image.FromFile, Bitmap.FromFile or Save calls on configured paths that I might miss.

For edge cases, a path that is already an ordinary local path must come back unchanged, or working setups would break. An empty or odd mbid still produces the same file name as before, since only the folder resolution changes. A test should pin down three things. CheminLocal must be the identity on plain local paths and must map a configured path to its resolved location. Saving an embedded image during import must write the file where Exists2 then finds it. AlbumInfo.image[0] must still hold the unconverted Init.FolderCacheAlbum-based string.